Queued notifications get mixed up. Enqueuing a second notification replaces the first one's confirm callback. The cancel button's visibility follows whichever notification was enqueued last, not the one on screen. Answering a timed notification early can let its close timer fire later. Each notification should keep its own callback and button state.

Right now enqueueNotification assigns OnConfirmButtonPressed straight away, so only the most recent caller's callback survives. The enqueueNotificationByID paths also toggle m_cancelButton at enqueue time. So when notification 1 is showing and a confirmation (id 2) is queued behind it, pressing confirm on 1 invokes 2's callback, and the cancel button already shows on 1. The fix is to keep a callback queue next to m_notificationQueue, enqueue both only when under MAX_NOTIFICATION_QUEUED so they stay aligned, and dequeue the callback and set the cancel button when a notification is actually displayed. OnConfirmationButtonPressed should stop the pending close coroutine so an early answer doesn't close the next notification too.

The test enqueues a timed notification with its own callback, then the confirmation. It checks that the cancel button is hidden while the first one shows and that confirming invokes the first callback. After that, the confirmation should appear with its body text and a visible cancel button.